In StoneThrowDialogScr.Update, plain null checks and property reads are buried under redundant casts and a throwaway local. This makes the stone-throw logic hard to read and maintain. The code should read as ordinary Unity C# and behave exactly as it does now.

Update compares PlayerS and Dialogger to null through double casts to object and then UnityEngine.Object. It reads Dialogger.enabled through a cast to Behaviour. It nudges the stone's position by copying Stone.transform into a temporary Transform local and adding to that. None of this changes behaviour. It just hides what the code is doing. PlayerS and Dialogger are probably fields of UnityEngine.Object-derived types, so comparing them directly with == null still uses Unity's overloaded operator. That keeps the destroyed-object semantics. I should confirm their declared types before dropping the casts, because an interface-typed field would fall back to reference equality.

Dialogger's type probably derives from Behaviour, so enabled is reachable without the cast. Transform is a reference type, so writing Stone.transform.position += directly sets the same position as going through the local. The order stays the same: assign the player's position, then add 0.01 on z. Nothing else needs to change, and no new behaviour calls for a test. A check that the stone still spawns at the player with the small z offset would confirm equivalence.